When the oscilloscope switches into reflectometry (TDR) mode, the display mode is set with the bare literal 4. A reader cannot tell which mode that is. Nothing ties it to the display mode definitions, so a renumbering would silently break TDR. The mode should be set by its name.

The TDR entry path either restores the pre-TDR settings or snapshots them. It sets Disp.DisplayMode to 4 after the restore and before filling a 1024-entry buffer, snapshotting the settings and calling SetupDispButtonsAndBars. That call relies on the mode already being TDR to show the reflectometry toolbar and disable the trigger, vertical and rate controls. The comment above it also says "set to 4". So both the code and the comment encode the mode as a magic number.

I'll assign (int)DispModes.DISP_TDR instead. Since DisplayMode is an int, the cast keeps the property type unchanged and avoids touching every other reader of DisplayMode. I'm assuming DispModes exists and that DISP_TDR equals 4. I need to confirm that, or behaviour shifts. I'll reword the comment to say TDR. Other places that compare DisplayMode against 4 probably deserve the same treatment, but they need a look. A test only needs to confirm that entering TDR still yields the same DisplayMode value and the same toolbar and disabled controls.